Across the TradeBase view models and views, using directives have piled up that are no longer needed. Some view models also hit an ambiguous ViewModelBase reference. The aim is a clean build, with no stale imports and each view model clearly tied to the plugin framework's base class.

In this view model the file imports TradeBase.Event alongside WELVAVEX.ClientPlugin, Telerik.Windows.Controls and several TradeBase namespaces. Telerik.Windows.Controls and WELVAVEX.ClientPlugin probably both expose a type named ViewModelBase, so the bare name is ambiguous, or fragile at best. I want to pin it with a using alias to WELVAVEX.ClientPlugin.ViewModelBase. Removing the Telerik import is not an option, because the file still needs RadWindow, DelegateCommand-style controls and the rest of that namespace. Fully qualifying every use would also work, but the alias keeps the class declaration readable. It should match the other view models getting the same alias, such as the ProductSwitchTrade one.

TradeBase.Event looks unused here, so I drop it. Before I do, I still need to confirm that no event type in this file resolves through it. The same cleanup runs across many sibling files, and there I remove Contract, DataCenter and TradeBase imports that nothing references. The check for all of this is simple: the solution must compile with no ambiguity errors or missing-type errors, and each view model must still derive from the plugin's base class.